The E010_MitsumoriPanel user control does not build cleanly. The class is split across several partial files, and some of its public properties, such as the spreadsheet data-control object, the quote-input view model and the breakdown row list, are declared in more than one part. The parts also pull in a long tail of using directives for Infragistics, GrapeCity SpreadSheets, ribbon and designer namespaces and internal namespaces that this code does not use. I want each member of the panel declared only once and the imports trimmed to what is used, so the panel compiles without duplicate-member errors.

In this part of E010_MitsumoriPanel, the public-property region declares DataControl as E010_MitsumoriDataControl, ViewModel as VmMitsumoriInput, and UchiwakeView as an ObservableCollection of VmUchiwakeView. Because the class is partial, every file contributes to one type. Another part also declares ViewModel, and a third declares DataControl, ViewModel, MeisaiView, Win, CurrentNode and others. The compiler treats a repeated auto-property across partial parts as a duplicate definition, so the type cannot build while the same name appears in more than one file.

The header also imports namespaces this file does not touch: Infragistics DataPresenter and Editors, GrapeCity.Windows.SpreadGrid.Ribbon and AutoFilter, a set of GrapeCity.Windows.SpreadSheets namespaces covering data, validation, Excel extensions, filters, shapes, the calc engine, formatting and the designer, plus several K_ESCOMPASS_COMMON_LIB and K_ESCOMPASS_CLIENT sub-namespaces such as Memo, CalcBiz, Data and ViewModel. Any of these that do not resolve in this project break the build, and the rest are noise. I will keep only what the file uses: System and WPF basics, GrapeCity.Windows.SpreadGrid and its Input namespace, and the client and common namespaces it still refers to.

Another route would be to rename the clashing properties in each part or to alias the imports. That would leave several differently named copies of the same state on one control and make it unclear which one is authoritative. Deleting the redundant declarations is simpler and keeps one name per concept. In this file that leaves the property region empty. I will keep the #region markers rather than reshuffle the file.

The risk is code that still reads these members. Anything in the panel that uses DataControl, ViewModel or UchiwakeView, or the members dropped from the other parts, must still find a declaration somewhere in the partial class. I still need to check where that declaration lives across the files. The same applies to the trimmed usings: if a type later in this file comes from one of the removed namespaces, such as VmMitsumoriInput's namespace, the file will fail to compile, so I will let the compiler confirm each removal. The other parts are being trimmed in the same way, and one gains a using static for K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon.

Verification is mainly a full build. The panel's type should compile with no duplicate-member or unresolved-namespace errors, and each property should be defined exactly once across the partial files. Beyond that, a quick smoke check of opening the quote panel and loading detail rows would confirm that bindings to ViewModel and the row collections still resolve at runtime.